The "Delay" GUI transition waits but never tells the panel it has finished. A panel opened or closed with "Delay" stays stuck mid-transition and never reaches Opened or Closed. The delay transition should complete the way the other transitions do.

Right now EX2D_GUITransition.Delay(GameObject) starts a coroutine that only yields a 0.5 second WaitForSeconds and then ends. Its own summary says it never sends a completion message. Other transitions probably report back through the OnOpened or OnClosed messages. Because Delay skips that step, the controller never leaves its in-between state. My fix is to pass the object's EX2D_GUIController into the coroutine. After the wait, the coroutine sends OnOpened if GetState() is Opening, and OnClosed otherwise.

I'm also making the parameterless public IEnumerator overload private and giving it the panel parameter. That public overload has no way to know which panel to notify, and it is worth checking that nothing else calls it. The object must have an EX2D_GUIController component, or the coroutine will fail after the wait. The test should close the panel with "Delay", run 40 frames and expect Closed. It should then reopen it with "Delay" and expect Opened, which covers both directions.